When the host window closes, or is lost while a wait is active, ReleaseWaiting returns early and leaves the message filter installed. The application can then stay stuck in a waiting state. It also always re-enables command handlers and calls EndUpdate, even when SetWaiting was called with suspendMenus false. That unbalances the command manager's update count and can leave the menus wrong. The stacked set and release calls can also come in on background threads. Release should always remove the filter once it is installed, and should only undo the menu suspension it actually did.

Right now ReleaseWaiting bails out early whenever IsEnabled is false or GetEnvironmentWindow() returns null. It bails out again if _env.Closed is true, and both exits come before _installed is reset and before RemoveMessageFilter runs. So if the host closes, or its window disappears, between SetWaiting and ReleaseWaiting, the filter stays registered with System.Windows.Forms.Application indefinitely. Further down, ReleaseWaiting unconditionally sets AllHandlersDisabled to false and calls EndUpdate. SetWaiting only calls BeginUpdate when suspendMenus is true, so a call with suspendMenus false followed by a release produces an EndUpdate with no matching BeginUpdate.

For the menu side, I'll record the fact of suspension in a private _menusSuspended field. SetWaiting sets it right after BeginUpdate. ReleaseWaiting clears it and undoes the handler disable and EndUpdate only if it is set. I prefer that over passing suspendMenus into ReleaseWaiting. The caller of release doesn't necessarily know how the wait was set up, and the instance already tracks _installed in the same way. The comment in SetWaiting that says release undoes both unconditionally has to be corrected.

For the filter side, I'll keep the early guard only for the case where nothing is installed. The condition becomes "not enabled or no window, and not installed". After the existing InvokeRequired marshalling and the _installed check, I reset _installed and call RemoveMessageFilter first. Only after that do I return if _env.Closed is true or the window is null. That skips the cursor reset, the mouse-move replay and the command manager work when the host is gone. One consequence is that if the host closes mid-wait, _menusSuspended stays true. I should check whether a later SetWaiting/ReleaseWaiting pair on the same instance could then call EndUpdate once too often. It probably doesn't matter for a closed host, but I'll look. The marshalling step still calls _env when the window is gone, so I need to confirm InvokeRequired behaves sensibly in that state.

SetWaitingStacked and ReleaseWaitingStacked take lock(this) and call into SetWaiting/ReleaseWaiting, which marshal individually. If a background thread holds the lock while invoking onto the UI thread, and the UI thread is waiting on the same lock, the two deadlock. So both stacked methods should marshal to the environment thread first, before taking the lock. For SetWaitingStacked that means a SetWaitingHandler with the three arguments; for ReleaseWaitingStacked a MethodInvoker. I need to confirm SetWaitingHandler's signature matches (bool, bool, bool).

Tests should cover these cases. SetWaiting with suspendMenus false, then ReleaseWaiting, must not call EndUpdate. With suspendMenus true there should be exactly one BeginUpdate/EndUpdate pair, and the handlers should be re-enabled. If the environment reports Closed, or the window becomes null after SetWaiting, release must still remove the filter and clear _installed. Release with nothing installed stays a no-op. Stacked calls from a non-UI thread should complete without deadlocking and leave the count balanced.